On the Add Mail Domain form, ticking Add DNS has no effect: the mail domain is saved but no DNS zone is made for it, so the owner has to add the zone by hand. When Add DNS is ticked, the domain's zone should be created under the domain's owner, the same way Add Website does it. If the zone is refused, nothing should be saved.

Today `SetMailDomain` takes only the model and `createForMe`, so the Add DNS choice never reaches the server. Its `GetDnsServers` builds its own list from "DnsServerRole" records filtered on `SelecteddnsserverType`, which may not match what the DNS zone form offers. I don't want to copy zone-building logic into the mail controller. Instead, while the domain is tied to no website, I will call `DnsController.SetDnsZone` for the owner's user id, using the mail server IP for both web and mail, before anything is saved. If that answer is not `IsSuccess`, I return its `ErrorDescription` and save nothing. `GetDnsServers` should simply return the DNS controller's list, so both forms agree.

The test should pin three things. The MSDNS server list contains the seeded server. A post with an empty `MailServerIp` is answered as a failure (probably `SetDnsZone` rejects the empty address) and leaves no mail domain behind. With an address, the zone shows up in `Dns/ListDnsZones` when signed in as the owner (user 3, presumably client1), not under the admin who posted the form.